In the test database helper, Execute accepts SQL with positional values bound as @p0, @p1 and so on, but Scalar only takes raw SQL. Tests that need a count or id for a specific record have to paste values into the SQL string. Scalar should accept parameter values the same way Execute does, so both helpers bind values consistently.

Right now Execute builds its own command from Connection, sets CommandText, and loops over the values, adding "@p" plus the index for each. Scalar creates a bare command with only CommandText set and then converts ExecuteScalar's result with Convert.ToInt64. The parameter loop exists only inside Execute. Giving Scalar a params object[] values argument is the natural fix. Existing callers that pass only SQL still compile and behave the same, because an empty values array adds no parameters.

I don't want a second copy of the loop, so I'll move the command construction into one private helper that returns a SqliteCommand. Execute and Scalar will each wrap that helper in their own using block, which keeps disposal with the caller. The doc comment describing the @p0, @p1 naming moves onto the helper, since that is now where the naming lives. Rows still builds its command its own way; whether it should also take values is a separate decision. A test should confirm that Scalar with a parameter, for example a COUNT filtered by @p0, returns the expected number, and that Execute still binds its values as before.